Several COM event handler signatures in DralaTro still use prefixed, lowercase parameter names such as valrivik_channel. These look different from the other parameters and read awkwardly to subscribers and in IntelliSense. Rename those parameters to plain names, for example channel, without changing any signature's shape.

The OnNewchannel delegate takes an int id followed by five BStr strings. The second parameter is named valrivik_channel, while its neighbours use the VALRIVIK_ prefix. The same lowercase form shows up in the related delegates and in the event interface methods: valrivik_channel, valrivik_context, valrivik_extension, valrivik_priority and valrivik_accountcode. The reason for the prefix is unclear. I am renaming only these lowercase ones to bare names and leaving the uppercase VALRIVIK_ names alone for now. Parameter names play no part in COM marshalling, so types, order, MarshalAs and In attributes, DispIds and ComVisible(false) all stay exactly as they are.

The rename has to be applied consistently across every delegate and interface method that carries these names. That keeps the OriginateFailure and OriginateSuccess delegates identical, as their comments require. Named-argument call sites probably exist, and those still need a look. A test should check that the signatures' types and order are unchanged and that events still raise with the correct values.